Files in the ProductCatalog Plant and Controller code import namespaces they no longer use, such as the Mini module and view namespaces and the Filter namespace. This clutters the files, hides the real dependencies, and triggers unused-using warnings. The files should keep only the imports they actually need.

In this Plant file, the using directives still pull in MELSALIO.Common.Interface.Product.Module.Mini, MELSALIO.Common.ProductCatalog.Product.Module.Mini, MELSALIO.Common.ProductCatalog.View.Mini and MELSALIO.PSxBuilder.ProductCatalog.Filter. The code probably no longer refers to any type from them, most likely left over from earlier refactoring. The same pattern runs through sibling Plant, Controller, Catalog and Core files, which carry stale imports like Q3D, Localization, ExcelLibrary and several culture aliases. I'll clean them all in one sweep and not file by file.

I want only directives to go, with no namespaces renamed or code touched. Before dropping each one I still need to confirm that no extension method or attribute from that namespace is used implicitly, because removing its using would then fail to compile. Namespace aliases need the same check. The real test is that the solution builds cleanly with no new errors and that behaviour is unchanged. No new unit test is needed.